When a sky-tram destination is destroyed while cargo is on its way, the shipment is sent back to the origin depot and dropped. If the origin store is full, whatever does not fit is lost. Cargo should stay on the way and come home once the store has room.

Today, when the destination ZDO is gone, ReturnShipmentToOrigin adds each deserialized stack to the origin inventory and ignores the result of AddItem. It commits, and the caller then removes the shipment unconditionally. Any stack the full store rejects simply disappears. I'll have the function collect the stacks that fail to add and write only those back into s.ItemData. It moves ArrivalTime 15 seconds ahead and returns false, so the loop keeps the shipment and retries. Partial fits still get committed right away. The warning is logged only when everything has come home. Retrying from the shipment list fits better than dropping items on the ground, because the existing timing loop already handles pending cargo.

The test should pin this down. I fill the origin with 300 stone before removing the destination, and after the first steps no iron should have arrived. Then I free the stone and step further. All 6 iron should be back, and the ETA text should be gone.